In CelluleNouveau, the local holding the folder of the proposed new path is called "dossierOrigin", but it holds the target folder, not the origin. That misleads anyone reading the relative-path display logic. Rename it to say what it holds, with no change in behaviour.

The cell takes the directory of e.NouveauChemin through Path.GetDirectoryName and stores it in dossierOrigin. It then compares that value to e.Dossier, ignoring case, to decide whether to show the new name relative to e.Dossier. The name suggests the origin folder, yet e.Dossier is the origin and the local is the destination folder. The comparison reads as if two origins were being compared. The French comment just above also speaks of the "cible". I rename the local to dossierCible so the name matches the comment and the intent.

This is a pure rename. The null fallbacks, the OrdinalIgnoreCase comparison, the NouveauChemin length check and the try around GetRelativePath all stay exactly as they are. The same kind of renaming is happening in other files (ed3, n2, entv, bad), so this fits a wider naming cleanup. No new test is needed, and the existing preview tests should still pass unchanged.